Several enemy and spawning scripts have vague or misspelled local variable names, like a bare "g" for an enemy prefab in the Preload setup loop, "angel", "quatity", and "i" used for a wave's monster list. This makes the code harder to read and review. The names should be clearer and spelled correctly, with no change in behaviour.

In Preload, the loop over enemyPrefab binds each element to a local named g. It then writes the listEnemies row's speed, baseHp, baseDmg, atkRate and atkRange into the BaseMove, BaseHp and BaseAtk components, fetches EnemyInfo, and sets its id to the index. The one-letter name hides that these writes go to the prefab assets themselves, not to spawned instances. That matters to anyone reading the comment that ties id to idMonster. I'm renaming it to prefab and leaving every assignment and the loop bounds exactly as they are.

The same sweep covers the matching names elsewhere. In ShotSkill, angel becomes angle. In RoomManager, quatity becomes quantity, pos becomes nearest because it holds a GetNearest result rather than a position, and i in SpawnOneWave becomes waveData, which also matches the parameter name of the coroutine. These are all local, so no serialized fields or callers change, and no Inspector data is lost. A rename gives a test nothing new to pin down. I'll check that it compiles, and a quick play of a room should still spawn enemies with the same stats.